Two things misbehave when the app runs under Mono. Sending the same program twice from the toolbar leaves the card without its program: the second send deletes program_0 and its files, even though it should keep them. And after Setup › Display parameter configuration, the status bar shows a stale comm notice rather than the job's own login result once pending UI messages are processed. Both should work, with tests: a repeated send must keep the program folder on the card, and the configuration job must end on its login result.

The send path snapshots the existing program folders with Directory.GetDirectories before writing anything. Any folder in that snapshot that is not among the folders to keep is then deleted. The folders to keep are probably compared by DirectoryInfo.FullName. Under Mono, GetDirectories keeps the '\' from the path the code builds, while FullName has only '/'. So on a second send, program_0 is in the snapshot under a spelling that never matches the kept entry, and it gets deleted. A first send never shows this because the folder does not exist yet. The fix is to store each snapshot entry as new DirectoryInfo(value).FullName so both sides are normalised the same way. Rewriting separators by hand would also work, but FullName matches however the kept set is actually built.

The status bar problem has a different cause. m_Led_Comm_YBLedCommShowNoticeMessage always goes through YB_FmMain_StatusBar_ShowMessage, which queues the text with BeginInvoke. That ordering is correct on the worker thread, because it keeps the message behind the worker's earlier status messages. Display parameter configuration, however, runs on the UI thread. There the queued notice runs after the job has already written its own login result, and it overwrites that result. When InvokeRequired is false, I will set the text at once through YB_FmMain_StatusBar_Info. This leaves worker-thread ordering unchanged.

For the send test, I will repeat the toolbar send twice inside a loop. Resetting the card's "program" state to empty has to happen inside the loop. Otherwise the wait for "/lists/playlist_1.xml" passes immediately on the second round and proves nothing. Each round gets its own OnDialog handler that answers Fm_PlayDisk, so the disk dialog is answered both times. After the loop, the existing checks still apply: program.xml under program_0 contains the area, and the playlist state is correct. These checks now also cover the second send, which is the one that used to delete the folder.

For the new test, I will call displayParameterConfigurationToolStripMenuItem_Click on the UI thread and answer Fm_Password with the admin password. Then I will pump Application.DoEvents a fixed number of times so any queued BeginInvoke has run. Finally I will assert that StatusLabel_StatusInfo holds the catalog's "Login controller" plus " successed!". Building the expected text from GobalData.allcatalog keeps the test independent of the UI language. The pump count is a heuristic. If a queued message still arrives later than that, the test might not catch it, so I should check that the count is generous enough.